Date query filters in the SDK come out inconsistent on the wire. The four school-year date filters (open, end, PoP open, PoP end) and similar date filters elsewhere are handed over as DateTime values. Their text in the query string therefore depends on the HTTP library's conversion and on the current culture. Servers expecting a plain calendar date can then mis-filter or reject the request. Every date query filter should go out as an unambiguous year-month-day date, whatever the caller's locale.

Right now the school-year collection call passes schoolYearOpenDate, schoolYearEndDate, schoolYearPoPOpenDate and schoolYearPoPEndDate to RestSharp's AddParameter as nullable DateTime. The existing comment says it outright: the wire format comes from the library's formatting, not from us. Probably that means a culture-sensitive ToString, which can include a time part and a locale-specific order or separators. On a machine set to a non-US culture the same call could send something the API can't parse as a date. The fix is to format each value myself with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on .Value, inside the existing null checks. A null still means no filter. I also need a System.Globalization using. I considered configuring a global parameter formatter on the client, but per-call explicit formatting keeps each endpoint self-describing and doesn't depend on library version behavior.

The time component is dropped on purpose. These are date-only filters, so a DateTime carrying a time sends only its date. The now-misleading comment goes away. The same pattern applies to revisionDate, eventDate, beginDate and endDate in the other API classes, including the key lookups that take eventDate. Other generated files with DateTime query parameters probably still need a look. A test should run under a non-invariant culture, such as one with day-first dates, and assert that the query carries exactly "2023-08-15" for each filter. It should also check that null omits the parameter.